The MS Word send options dialog does not remember unticked checkboxes. Whatever the user saved for "include documentation", "include graphic", "include table", "item ID as comment", "page break" and "place diagram header in table", every box opens ticked again. Even "item ID as comment", whose default is off, shows up ticked on first use. Users have to untick the same options every time and can easily send a Word document with content they had turned off. Each box should open in the state stored in the settings, or in its documented default when nothing is stored.

Each of these initialiser methods first sets the box's Checked property from AAAABBAB497, passing appSettingsReader, a settings key such as "MSWordSendtheIncludeTable", and a default. On the next line it sets CheckState to CheckState.Checked unconditionally. On a WinForms CheckBox, Checked and CheckState are two views of the same state, so that second assignment overwrites whatever was just read. The saved value is loaded and then thrown away. The comment above TheIncludeDocumentation even says the CheckState line decides the starting state, which is exactly the bug.

The most obvious fix is to delete the CheckState lines, because setting Checked already moves CheckState to Checked or Unchecked. I prefer to keep the assignment and derive it from Checked, choosing CheckState.Checked when Checked is true and CheckState.Unchecked otherwise. That keeps the layout of these designer-style methods unchanged, makes the intended starting state explicit, and stops anyone from casually re-adding a hard-coded value later. The result is the same as deleting the lines. Reading Checked straight back makes the order of the statements matter, but that order is already fixed and obvious. I also rewrite the TheIncludeDocumentation comment so it says the saved value decides the state.

For edge cases, Indeterminate cannot arise here because the mapping only produces Checked or Unchecked, and Checked is a plain bool. theItemIDAsComment is the case that shows the bug most clearly: its default passed to AAAABBAB497 is false, yet it always opened ticked. After this change it opens unticked on a fresh configuration. thePlaceDiagramHeaderInTable first sets Checked to false and then reads the saved value. The comment above that says this happens before the handler is attached, and I leave that sequence alone. Assigning a CheckState equal to the current state should not raise a change event, so the extra line probably adds no new event traffic. I will still check where the handlers are wired to confirm they are attached after these methods run.

Beyond these six methods, other checkboxes in the same file probably follow the same read-then-force pattern, and I want to scan for any other place that sets a CheckState constant after loading a setting. I also need to confirm that the code that writes these keys back when the dialog closes uses the same key names. If it does not, fixing the load side would only expose a save-side mismatch. That still needs a look.

A test should write false for each of these keys, build the dialog, and assert that every box reports Checked false and CheckState Unchecked. A second test should run with no stored values and assert the defaults given in the code: documentation, graphic, table, page break and diagram header ticked, and item ID as comment unticked. A round trip that saves a mixed set of states, reopens the dialog and compares would pin down the whole behaviour.